The full registry backup runs on a worker thread and needs several separate round trips to the UI thread just to show and clear the wait cursor. The cursor changes should travel with the UI updates that already happen at the start and end of the backup. That way the form's state changes together, and the worker blocks on the UI less often.

Right now the worker calls Invoke once to set Work(WorkState.Running). It calls Invoke again just before CMM.RunSystemCommand to set the wait cursor, and a third time right after to restore Cursors.Default. Then it queues a BeginInvoke that re-enables btnBackupRegFull and checks whether the exported file exists. Each Invoke makes the worker wait on the UI thread. There is also a moment where Work has run but the cursor has not changed yet, and another where the cursor is back to default but the button is still disabled.

I'll set the wait cursor inside the first Invoke, together with Work(WorkState.Running). I'll move the reset to Default into the closing BeginInvoke, so it happens in the same UI step that re-enables the button. The cursor then spans the whole backup, including path building and directory creation. I'm not merging everything into one BeginInvoke at the start, because the Running state should be set before the work begins. One thing still needs a look: whether the catch path restores the cursor when RunSystemCommand throws. A test should check that the cursor is the wait cursor while the command runs, and that it is default once the button is enabled again.